The message dialog's text-wrapping width in AdjustSizeToContent is a hard-coded 560 instead of following the form's maximum width and margins. Whenever those sizing values change, the label wraps at the wrong width. The limit should always follow the form's sizing settings.

Today AdjustSizeToContent hard-codes maxTextWidth as 560. The trailing comment calls it MaxFormWidth - 40, and the measuring comment explains that 560 is MaxFormWidth less two 20-pixel margins. That limit is used twice, for label_Message.MaximumSize and for MeasureString, so the wrap width and the height calculation both rest on a literal copied from other settings. If MaxFormWidth or the margin changes, the label wraps at a stale width and could end up wider than the form allows. The fix is to compute the value as MaxFormWidth - PaddingMargin * 2. I assume PaddingMargin is the 20-pixel margin those comments describe, but I still need to check that it exists and equals 20. If it does, the current result stays 560 and nothing changes on screen.

I'll also rewrite the MeasureString comment so it no longer cites 560 or the margin arithmetic, because that would go stale as well. The example comment below it, with 180 + 40 = 220, probably rests on the same margin, so I should check it against PaddingMargin. A test should confirm that, with the current constants, long text still wraps at 560 and the resulting height matches what it was before.